In the GUIMoregames screen, all five game-promotion buttons (Fruit Blast, Jungly Jump Lite, Jungly Jump, Boxhead, Boxhead Lite) are wired to a touch handler named OnTouchDownButton1. That name suggests it belongs only to the first button. Anyone reading the screen setup assumes the other buttons are missing handlers or have been wired wrongly. The handler is really a shared one that works out which game was tapped from the button's index. Its name should make that plain so the wiring reads correctly. The buttons' behaviour must not change.

Right now each of the five UIButtons built in this screen gets a buttonIndex from 0 to 4, a click sound, and the same onTouchDown handler, OnTouchDownButton1. That handler plays a short scale animation on the sender, going from 1 to 1.2 with autoreverse and Sinusoidal.easeOut. It then probably branches on sender.buttonIndex to open the matching game's page. So it is a general game-button handler. The "Button1" suffix is a leftover naming accident that makes btn2 through btn5 look mis-wired to a reviewer.

I could split it into five handlers, one per button, so the name and the wiring match one to one. That would copy the animation code five times and throw away the buttonIndex dispatch, which already works. Renaming the one shared method is the smaller and more honest fix. I'll call it OnTouchDownGameButton, since every button on this screen promotes a game. I won't touch the body or the buttonIndex values, only the declaration and the five `+=` subscriptions.

The method is private, so the compiler will catch any leftover reference inside this class. Other files in the project are not changing. I still need to search them for the old name, in case it appears in comments, similar screens copied from this one, or anything that reaches it by string, such as a SendMessage or a reflection lookup. A string reference would fail quietly instead of at compile time, so that search is the real risk in an otherwise mechanical rename. Any handlers on this screen other than the game buttons, such as a back button, should keep their own names.

Behaviour is meant to stay the same, so the test to pin down is simple. Tapping each of the five buttons still plays the bounce animation and the click sound and opens the correct game's destination for indexes 0 through 4. A quick manual pass on the screen, or an existing UI test that fires onTouchDown for each button, covers this.